The polar chart drawing code in the WinForms charting layer no longer matches the rendering engine's current API. The calls that draw the rotated amplitude-axis bar and the two mouse-scaling nibs still pass enum types the drawing method no longer expects. The intensity-grid rendering call also uses a member name the engine no longer exposes. As a result, polar charts with axes, scale nibs or intensity grids fail to build against the updated engine. They need to build again and draw exactly as before: same geometry, colours, angles and border widths.

The polar axis drawing path calls `m_rd.DrawRotatedRectBordered` three times. The first call draws the amplitude axis bar at `AmplitudeAxisRenderedAngle` with border width 0 and `m_axisColor` as both border colours. The other two draw the angle-range and radial-range scale nibs at `m_dAngleScaleNib` with width 1 and `m_scaleNib.natja` colours, but only when `m_bAllowMouseScaling` is set. Each call passes `RectangleShape4.Rectangle` in the sixth slot and `WindowRD2.None` in the eighth. Further down, the intensity grid is handed to the engine through `m_rd.xwzkg`, with `m_objDxIntensityGrid` passed by reference and the translation and begin-angle arguments.

The rendering definitions and engine have moved to descriptive names. The companion code already uses `Direction` and `Shape` enums and clearer member names such as `ReadTextureToMemCanvas` and `m_memCanvas`. So the old enum types and the opaque method name probably no longer resolve here. The sixth parameter of `DrawRotatedRectBordered` now reads as a gradient direction and the eighth as a border type. I'll pass `ElvaRo.RenderingDefinitions.Direction.None` and `ElvaRo.RenderingDefinitions.BorderType.None`, and call the intensity method by its new name, `RenderIntensityPolarDrawData`.

I'll fully qualify both enums with `ElvaRo.RenderingDefinitions` instead of adding a using directive. The WPF side has its own `Direction` and `Shape` enums, and the companion code qualifies `ElvaRo.WPF.ChartingMVVM.Direction` explicitly to avoid ambiguity. Staying qualified keeps the charting-layer and rendering-definition enums from colliding. I won't touch origin, location, size, colours, angles or border width in any call. Only the enum arguments and the method name change, so the output should be identical provided the new `Direction.None` means a flat fill with no gradient, as the old argument effectively gave. I still need to confirm that mapping in the engine's implementation.

Other places in the project probably still use `RectangleShape4`, `WindowRD2` or `xwzkg`, for example Cartesian view code or other callers of `DrawRotatedRectBordered`. I'll search for every remaining reference so the whole solution builds, not just this file. I also need to check that the renamed intensity method keeps the same parameter order and `ref` semantics for the grid object.

Tests should render a polar chart with mouse scaling both on and off. That covers the nib branch and the plain axis bar. They should compare the bar and nib pixels, including the darkened gradient colour used on the highlighted state, against a baseline. A second case should render a polar intensity grid and confirm it still appears at the expected start angle and translation.